The CMS model's colour-reader result handling no longer matches the framework's colour-measurement result enum, which is being renamed to `ColorReaderResult`. This file still uses long member names like `ColorReaderReturnValueSuccess`. A second copy of the same method uses yet another set of names, such as `SUCCEED` and `USER_CANCEL`. The mapping should work against the framework type and its member names. Every measurement outcome must keep producing exactly the same log line, message key and success flag in both places, so users see no change in behaviour.

`SetColorReaderReturnMessage` switches on a colour-reader result and calls `completed` with a message key and a success flag. Only the success case reports true with an empty key. Cancel, interrupt, device removed, device not found and result-file write failure log an error and pass an empty key with false. Parameter errors and unexpected errors pass "eyeOneReturnValue_unexpected_error". Colorimetric failure passes "colorReaderReturnValue_failure_error", and start failure passes "eyeOneReturnValue_start_error". The cases are written against members such as `ColorReaderReturnValueSuccess` and `ColorReaderReturnValueFailedMeasurement`. The framework enum starts with `Finished = 1`, so these names probably do not match it at all. The framework type is also being renamed to `ColorReaderResult`, which leaves this file out of step twice over.

I will change the parameter type to `ColorReaderResult` and point each case at the framework member. I will not keep a local alias or a compatibility enum under the old name. An alias would leave two vocabularies for the same values, and that drift is what caused this problem. Some old names are misleading, so I match cases by the log text rather than the old identifier. `ColorReaderReturnValueFailedMeasurement` logs "Parameter setting is incorrect.", so it becomes `BadUserSetting`, not `Failure`. `FailedColorimetric` becomes `Failure`. `FailedMeasurementCauseNoDevice` logs the removal message and becomes `DeviceRemoved`. `NoExternalConnect` logs "not found" and becomes `DeviceNotFound`. The remaining cases map as follows: write failure to `RfileWritingF`, start failure to `StartError`, unexpected error to `UnknownError`, success to `Finished`, cancel to `Cancel`, and interrupt to `Interrupted`. Keys, flags and log strings stay exactly as they are.

The other copy of this method in the same namespace needs the identical rename. I will use it as a cross-check: both switches must give each outcome the same key and flag, even though their cases are ordered differently. After the enum rename, any remaining callers that pass or compare the old type will also need updating, and I will search the solution for them. Whatever happens after the last case, for values this switch does not list, I leave untouched and still need to confirm.

A test should call both copies with each of the ten `ColorReaderResult` values used here. It should assert the exact key and flag each one produces. In particular, `BadUserSetting` and `UnknownError` should share the unexpected-error key, and only `Finished` should report true. That pins the semantics so a wrong member pairing shows up immediately.